Several scheduler tasks repeat the same per-shop boilerplate. The status-detection task, the ghost-detection task and at least one other each loop over all shops, check for an interrupt, load the shop settings, skip shops that are inactive or don't sync articles, and catch and log any exception so one failing shop doesn't stop the rest. Keeping these copies in step is error-prone. The rule for which shops get processed, and how a shop's failure is handled, should live in one shared place. Each task should be left with only its own per-shop work, and its behaviour should not change.

In the status-detection task, DoWork opens the unicorn connection and iterates UShop.GetShops. For each shop it calls CheckForInterruptFlag, loads ShopSettings, and continues if ShopAktiv or SyncArtikel is false. Then it creates a MarketplaceConnector, pulls the listed articles and marks Synced rows as Online. After that it collects uploaded Online rows whose ShopArtId is no longer listed and re-queues them through UArtikel.CheckAction. All of this sits inside a try with a catch that logs through Log.Warning and a finally that destroys the marketplace. The ghost-detection task and the Handle-based task have the same outer loop, settings load, filter and catch, with different bodies.

I will give the executor base class a protected method that owns the loop: interrupt check, settings load, the ShopAktiv && SyncArtikel filter, and a catch that reports the exception through the base class's Warning. Each task then passes a lambda taking the shop and its settings. I prefer this to an abstract per-shop hook because not every task works per shop. Passing the loaded settings in also matters, since the ghost task needs shopSettings.JtlAccess. The base catch uses Warning rather than Log.Warning, so I still need to check that it reports failures the way the tasks did before.

In this task the body can't simply shed its try. The marketplace has to be released on every path, so I keep try/finally around it with ExceptionUtils.DoCatched calling OnDestroy, and drop only the catch. An exception now runs the finally and then reaches the shared catch, so the next shop still runs. Of the two `continue` statements, the inactive-shop one goes away, now handled by the filter, and the empty-listing one becomes `return` from the lambda. The CheckForInterruptFlag inside the GetArtikel callback stays, because a long listing should still be interruptible mid-shop. The count variable is captured by the lambda and keeps accumulating across shops.

A test should pin down several things. Inactive or non-syncing shops are never handed to the work. A shop whose marketplace throws still gets OnDestroy called, and later shops are still processed. An empty listing leaves Online rows untouched instead of flagging them all as lost. Synced rows that appear in the listing become Online and count toward the returned total, and uploaded Online rows missing from the listing go through CheckAction and are also counted.